The MemoryPack wrapper setters for SaveCharTypeId.Data write to members named with double underscores, such as __storeKey__ and __target__. The record's fields are plain storeKey and target, so these wrappers do not line up with the data type. The setters should assign the record's real fields so that deserialized values land on the record.

Right now the __storeKey__ and __target__ setters in the SaveCharTypeId wrapper cast base.__instance to SaveCharTypeId.Data. They then assign to members with the same double-underscore names. The record's fields are probably storeKey and target, so those assignments point at names the data type does not have. The sibling wrapper for SaveTargetDistanceAction has the same mismatch on bbKey, source and target.

The fix is to keep the wrapper property names, since MemoryPack binds to those properties and the serialized shape should stay as it is. Only the assignment targets change, to storeKey and target. The TargetSettings-to-SaveTargetCharacter.Data cast stays, and so does the behaviour of throwing when no record has been set. Other generated wrappers probably follow the same pattern and still need a look. A test should deserialize a SaveCharTypeId payload and check that storeKey and target are populated on the resulting Data record.